The login log grid shows a raw company code in its CompanyID column instead of the company's name. Other lists, such as employees, mobiles and staff positions, have the same problem. Users need to see readable names like "总部" rather than stored codes.

The login log test searches for employee 1000 and checks that every row in xDataGridView1's DataSource, a LoginLogTable array, belongs to that employee. It never looks at what the grid displays. The CompanyID column probably binds straight to the stored code, so the cell shows a number rather than the company. I want the column to resolve that code to the company name at display time. The underlying data should keep the code, because the export and the row checks rely on it. So the assertion has to read the cell's FormattedValue, not Value or the data source.

The same fix is probably needed wherever a code column appears. That includes the employee search's FirstCompanyIDColumn, the mobile grid, and the position and sex columns, and each of those gets a matching assertion. For the login log, the test should pin down that row 0's CompanyID cell formats as "总部" for employee 1000. That assumes the seeded login for that employee belongs to the head office, and I still need to confirm it in the test data. The paging and export checks stay as they are.